The routine that decides the turning treatment for a CAD object still identifies object kinds through an older, separate type enumeration from outside libraries. The machining dialogs already classify objects by the project's own CAD type codes. The two can disagree, so a line, arc, polygon, thread or parting-off object may be treated differently depending on which code path looks at it. The routine should recognise object kinds by the same codes the rest of the application uses. Thread and parting-off objects must stay distinguishable. The routine should no longer need those outside libraries.

The routine first returns early when the group's Technologie.BearbeitungsTyp is -1. Otherwise it branches on DAT.A.CAD_Daten[FileNr][Objektnummer].Typ and compares it against OBJECT_TYP members. It checks cadGerade for lines, cadPAK, cadKreis and cadKreis3P for arcs, cad_Zyl_AD for the outer-turning object, cad_GewindestechenR and cad_GewindestechenA for the two thread variants, and cad_ABSTECHEN for parting-off. Inside each branch it reads the BearbeitungsTyp again to pick the concrete machining. OBJECT_TYP comes in through the DATA, mwEntities and mwInterop usings. Nothing else in the visible part of this file appears to need those three namespaces.

The machining dialog in the same namespace is moving from its own Type_Obj codes to STRUDAT.CAD_TYPEN. If this routine keeps OBJECT_TYP, the same stored Typ gets judged by two different numbering schemes, and they probably do not line up. CAD_TYPEN is the enumeration the object data is meant to carry, so I map every branch onto it and compare against (int)CAD_TYPEN values, since Typ is an integer. I do not keep a second lookup table or translate between the enums at runtime. That would only preserve the split I am trying to remove.

CAD_TYPEN currently has no member for parting-off or for inner and outer threads. THREAD_GEOMETRY (49) is a different thing, and the other hint dialog uses it for "Gewinde (Innen)". So I add ABSTECHEN = 51, GEWINDE_INNEN = 103 and GEWINDE_AUSSEN = 104. I place them so they do not collide with the codes listed around them, which are 17, 18, 49 and 200. I still need to check the rest of the enum and any stored files, to make sure nothing else already uses 51, 103 or 104.

The mapping is not one-to-one in every branch. Arcs become BOGEN or KREIS. The three-point circle variant has no separate member, so it has to be stored as one of those two, and I should confirm that the drawing code does that. The outer-turning object cad_Zyl_AD maps to POLYGON. The dialog treats polygons, interpolation curves and splines together, but this routine only accepts POLYGON here. That is narrower, and I leave it that way rather than widen behaviour in a renaming step. The branches form one else-if chain on distinct values, so their order does not change the outcome. An object whose Typ matches none of them still falls through and does nothing.

Dropping the usings means every remaining reference in this file has to resolve without DATA, mwEntities and mwInterop. CAD_TYPEN is used unqualified here, so it probably resolves through a STRUDAT using in the part of the file I am not touching, or through another import. The compiler will tell me. Other files are dropping the same dependency. SaveDrawing and SavePrivateIniXMLFile now report their message through out rather than ref, so their callers need adjusting too. The other hint dialog still compares Typ against bare literals like 2, 5 and 49. Those probably deserve a later check against CAD_TYPEN.

A test should build an object of each kind: GERADE, BOGEN, KREIS, POLYGON, GEWINDE_INNEN, GEWINDE_AUSSEN and ABSTECHEN. Each should be paired with a matching BearbeitungsTyp, such as BEARBEITUNG_DREHEN_PLANAUSSEN, the two thread types or BEARBEITUNG_DREHEN_ABSTECHEN, and the test should assert that the expected branch sets its outputs. It should also pin down three more cases. BearbeitungsTyp -1 must return without effect. A Typ outside these values must be ignored. THREAD_GEOMETRY must not be mistaken for either thread branch.